The TSignalList metaclass is now exposed under different names, so TSignalAnalyzerList's nested metaclass no longer matches it. It needs to compile again, link to the correct parent metaclass, and expose its own typed singleton, the way the sibling list classes do.

Right now MetaTSignalAnalyzerList derives from TSignalList.MetaTSignalList. Its constructor sets FClassParent from that class's Instance, and reading it initializes the parent metaclass before the link is stored. The TSignalList metaclass is now reached as TSignalList.ai, and its singleton is gd. The names are unclear, but MetaTSignalReadList and MetaTSignalWriteList already point their base and their parent read there. I'll follow that same pattern so the three list metaclasses stay consistent. I won't introduce a different lookup of my own.

Because the base type changes, I declare a static Instance of type MetaTSignalAnalyzerList marked new, matching the siblings. This probably hides a same-named member inherited from the base. I still need to confirm who assigns this field, since it has no initializer. I also need to confirm that reading gd still runs the parent's static setup first, as the comment promises. A test should check that a constructed metaclass has FClassParent identical to TSignalList.ai.gd and not null. It should also check that FInstanceTypeHandle is TSignalAnalyzerList's.